When the CP210x transport opens a device whose PID it does not adopt, or when reading the PID fails, the opened handle is never closed. Handle correctly stays Zero, but the device stays open, so the app or another process may be unable to reopen it. Unused handles should be released.

Right now the code opens a device into tmpHandle and calls CP210x_GetDevicePid. If the PID is the felix PID 0xEA60, or matches the other accepted case, tmpHandle goes into handle_. Any other PID falls through with nothing done, so tmpHandle is never closed. The comment even says such a device is "not adopted" but never frees it. Likewise, when CP210x_GetDevicePid fails, the code logs and throws a DriverException while tmpHandle is still open. This is probably inside a loop or search over devices, so each rejected device can leak one handle and keep that device busy.

The fix is to call CP210x_Close(tmpHandle) in a final else after the accepted-PID branches, and to call it before the throw on failure. I close before throwing, not in a finally block, because on success tmpHandle becomes handle_ and must stay open. I leave the accepted branches alone and update the comment. Tests should check that a non-matching PID gets a close and Handle stays Zero, that a failed PID read closes before the DriverException, and that accepted devices are not closed.